Filters give different answers for a generated three-column set and a past draw with the same numbers. In a game of 3 from 1 to 10, a sum of exactly 6 should allow only 1, 2, 3. Checking past draws does allow it, but the generator and its count do not. The date rules also reject sets like 19, 25, 30 that hold no month. Generated sets and past draws should be judged alike.

The generator fills unused columns differently depending on the form. The two-column form uses 0. The three-, four- and five-column forms set the spare columns to -1. Past draws carry 0 in their empty columns, so the same numbers reach the filters in two shapes. The digit, decade and divisor checks skip values below 1, so for them this makes no difference. The sum filter probably adds every column, though, so 1, 2, 3 plus three -1 fillers comes to 3 and fails a 6..6 range. The date rule probably treats -1 as a month of 12 or less, so a set like 19, 25, 30 gets dropped. I could teach each filter to ignore -1, but that spreads the special case everywhere. Filling with 0, as draws already do, fixes it at the source. I still need to check that the date check ignores values below 1, as the other checks do.

Separately, when the reply that sets use19 and use20 is null, both flags keep stale values. I want them turned off so the date rules never apply by accident.

The test should pin down several results. Sum 6..6 in a game of 3 from 1..10 yields exactly "1,2,3" and a count of 1. checkWinnersFilter keeps the 1, 2, 3 draw and drops the 1, 2, 6 draw. With the 19 rule on, 19, 25, 30 survives both generation and the draw check.